Gameplay code, including the AI missile launcher, sets the "left the nest" state on Forces through the generated-looking NetworkbLeftTheNest property. That property no longer fits how Forces exposes this state, and the AI file also pulls in an unused JSON import. The callers should set the plain field directly, so that launching from AI, camera, bomber and RPC paths all compiles and behaves the same.

Right now, when AITeam fires a rocket, it tags the missile with its team and then sets Forces.NetworkbLeftTheNest to true. After that it applies the team material and adds the missile to the team's Rockets list. The same setter turns up in SideMenuManager.RpcLeaveTheNest, in CameraManager's launch and meteor spawn, and in both BomberTrigger drop paths. The fix I want is to have every caller assign bLeftTheNest directly, rather than keeping a wrapper around that one field. AITeam also has a `using SimpleJSON` line that nothing in it appears to need, so I'll remove it while I'm in the file. Before I do, I should confirm that nothing else in AITeam relies on that namespace.

Going through the property probably sent the value over the network as synced state. Writing the field directly only changes it on the machine running the code. On the client side, RpcLeaveTheNest still sets it, so clients may keep getting the flag through that path. I still need to check the Forces class itself, and any other place that reads or writes this flag. To test it, I'd fire an AI missile, a camera launch, a meteor and a bomber drop, and confirm that bLeftTheNest ends up true in each case.